mathDirectForAngle gives wrong results for exact multiples of 90°. At 0° and 180° it points the opposite way from what mathTraingleForSideGap gives, so the direction jumps between 0° and 1°. Negative multiples such as -90° get no direction at all. Also, the image loader never releases its WWW request once the sprite is built.

Right now mathDirectForAngle reduces the angle with `% 360`, which keeps the sign. An input of -90 stays -90 and then hits a switch that only has cases 0, 90, 180 and 270. Nothing matches, so PointA probably stays Vector2.zero. The 90-degree shortcut exists to avoid sin/cos rounding error. But its vectors for 0 and 180 are the reverse of the ones mathTraingleForSideGap uses, so nearby angles on the trig path point the other way. I want to keep the shortcut and make it agree with the trig path. So I swap the 0 and 180 vectors, with -length at 0 and +length at 180, and normalise the switch key with `((int)angle + 360) % 360`. That maps -90, -180 and -270 onto 270, 180 and 90, and maps -360 onto 0. I'll update the comment to state the intent.

Separately, the texture loader should dispose `_www` once it has created the sprite or logged the error. Tests should cover every multiple of 90 from -360 to 360. They should also check that 0° and 180° line up with angles just off them computed through mathTraingleForSideGap, within a small tolerance. Other callers of mathDirectForAngle that may rely on the old 0/180 orientation still need a look.